Operator passwords cannot be stored or read back: both DraravanStringEncrypt and DraravanStringDecrypt throw NotSupportedException. Any operator sign-in or password change that reaches them fails. Both should work, using the same cipher and key as the rest of the FLEX file handling, so that the API and the sign-in server can read each other's stored passwords.

Today both methods only throw, so any caller that saves or checks an operator password stops there. I don't want to write a separate cipher. OOFile already does the FLEX standard encryption, so I can set EncryptionFormat to AES256_REDACTED and call Transform with CryptoStreamMode.Write to encrypt and Read to decrypt. That keeps one key, OOFile.DefaultPassword. Transform probably expects input in whole blocks, so I take the UTF-8 bytes, zero-pad them up to a multiple of BlockSize, and Base64 the result so it fits a text column. Decrypt does the reverse: Base64 decode, transform, UTF-8 decode, then TrimEnd('\0') to drop the padding.

Trimming has one cost. A value that really ends in NUL characters comes back shorter. For passwords I can accept that. Because DefaultPassword is static, it has to be set before anything encrypts. Both the API and the identity startup read it from the fileSpecification:defaultPassword setting, so the two services agree. Tests should cover several cases: a round trip of an empty string, a value exactly one block long, a value one byte past a block, and multi-byte UTF-8 text. They should also check that the output is valid Base64 and that its decoded length is a multiple of BlockSize.